When a serial GPS stops sending data, the app does not reliably notice the disconnection. After five empty reads in a row it should stop polling, close the port, show "Sin conexión!" and ask whether to reconnect, so the driver knows the GPS is gone.

The timer routine counts consecutive empty serial reads in a variable named `b`. It increments `b` on an empty read, resets it to "0" on a good read, and at 5 or more it disables `__main_timer1`, closes `__main_serial1` and sets `label1` to "Sin conexión!". `b` is probably scoped to that sub or shared with unrelated code. If so, the count does not survive from one tick to the next, and the five-in-a-row threshold is never reached.

I'll give the counter its own form-level field, `var__main_lecturasvacias`. It is stored as a string like the neighbouring fields and initialised to "0" in the same setup block as `var__main_heperdidoelsatelite`. The read path then uses it in place of `b` in all three places: reset on a good read, increment on an empty one, and reset when the threshold fires. That way, once the user has answered the reconnect question, counting starts fresh. A test should feed a silent serial GPS and check three things: the "GPS se desconectó.\r\n¿Desea reconectar?" message appears, answering No leaves "Sin conexión!" shown, and `timer1` ends up disabled.